Several bubble-control scripts in SolneDex.Bubble.Play.BubbleCtrl have misleading local names. In the spine-attachment code, a local variable is named exactly like its type, SpineEntity, which makes it easy to misread and confusing to maintain. The local should get a conventional camelCase name, with the spine's parenting, position, scale, sibling order and cleanup behaving exactly as they do today.

When m_spineName is not PrefabName.Invalid and the graphic has no spine yet, the code creates a spine through m_bubbleCtl.m_bubbleFactory.CreateEntity<SpineEntity>. It parents it under graphic.m_rootObjectTr with worldPositionStays false, applies the local position and scale, moves it to last sibling and stores it in graphic.m_spineEntity. The local holding the result is named SpineEntity, the same as the type. It compiles, but every use reads like a static member access on the type, and that hides the fact that it is one instance. I'll rename it to spineEntity and change nothing else. The calls, their order and the RemoveSpine hookup on m_onDestroyEvent stay as they are.

The same cleanup goes through neighbouring files. PlayIdelAnimation becomes PlayIdleAnimation, along with its event subscription. scale1 and scale2 become xScale and yScale. gameMode becomes gameTarget, since it holds a BaseGameTarget. These are local or private names, but the idle method is referenced by name in its subscription, so I'll check that nothing else still uses the old spelling, for example through reflection or SendMessage. No behaviour test is needed beyond a compile and a quick play check that spines still attach and despawn.